Once a kart crosses the finish line it keeps driving at full throttle as though the race were still on. Finished karts should roll to a gradual stop. Also, an AI kart that stops after finishing should not be treated as stuck and reset onto the path.

In PhysCar.FixedUpdate the target forward speed comes from mCurrentEnginePower times GetEffectiveSpeed(_TopSpeed), halved when reversing. The only cases that skip this are the boost branch before it and mBrake, so a finished kart keeps following its throttle input. I want finished karts to coast, so the throttle branch should also be skipped when _GameCompleted is set. I am not braking them hard or zeroing their velocity. The target then stays at whatever default it has before these branches, probably zero, and the existing acceleration toward the target slows the kart smoothly. I still need to check that default. The boost branch comes first and is left alone, so a boost that is active at the finish still applies.

Because a stopped kart now moves very little, AiPhysCar's stuck check in spline mode, which fires when the squared movement is under 1.3, would reset finished karts. That check also needs !_GameCompleted. LevelManager also has to add the vehicle to mGameCompletedCars. A test should confirm that a finished kart with throttle held slows to rest and is never reset.